In the server manager, clicking Save Config always prints "Config saved!" even when writing the config file fails. The error is silently swallowed, so the user believes their settings were stored when they were not. Failures should be reported in the log with the reason, and the success message should appear only when the save actually worked. Two related rough edges should also be fixed. After the app kills its own server process, a later stop attempt should not try to kill it again. An empty model name should not trigger the "model not installed" prompt.

Right now `saveConfig` returns void and wraps the write in a try with an empty `catch (Exception)`, and its comment admits that errors are swallowed without logging. `btnSaveConfig_Click` calls it and then appends "Config saved!" no matter what. I'll make `saveConfig` return a bool: true after `fs.Close()`, false in the catch. The catch will also append "Failed to save the config: " plus the exception message to `logWindow`. The button handler will print the success text only on true. Logging inside `saveConfig` instead of the handler means every caller gets the message. Other callers of `saveConfig` probably ignore the result, which still compiles, but I should check them. A partial write can still leave the file half-written, so I'll keep the comment saying so.

In the kill path, `procId == 0` means the app has no process of its own, so the server is asked to shut down over HTTP. After `pProcess.Kill()` succeeds, `procId` keeps its old value, so a second stop tries to kill a dead process again. Setting `procId = 0` right after a successful Kill routes a later stop to the HTTP path. I'll update the comment to cover the "was killed" case.

The model check only exempts "[, Default]", so an empty `modelName` reaches `isModelInstalled` and can prompt to install a model with no name. I'll exempt "" as well.

Tests should cover four things: a failing write logs the reason and returns false, and "Config saved!" is not printed; a good write returns true; after a kill, `procId` is 0; an empty model name gives no prompt.